When the tutorial ends and the playing HUD is torn down while the player is still holding a button, such as sprint on the horse, that input stays latched. The character keeps moving with nothing pressed. Held input should be released when its buttons disappear, so the player stands still.

The playing UI deactivates its buttons with SetActiveRecursively(false). The button objects vanish, but their release never arrives, so whatever InputPool last recorded stays set. One case is the branch that hides buttonShoot during the tutorial. The other is the branch that calls Hide(null) and shuts the whole UI off. In both, buttonShootPressing can stay "pressing" forever, and in the second so can the horse buttons and the rock button, and the player keeps sprinting or firing after the HUD is gone.

I could make each button clear its own flag when it is disabled. Resetting the state in InputPool at the places that hide the buttons is simpler and easier to follow. It uses the existing helpers, ClearHorseButtons and ClearRockButton, and sets buttonShootPressing to false. In the FightTests walk to town, the test should check that once HasPlayedTutorial is true the player's position does not change over two more seconds of engine time.